The scene test base class has a shortcut that returns only the rectangle of a drawn texture. Tests that need any other property of a drawing, such as the damage overlay's alpha, have to spell out the full query against the engine's draw list each time. The result is two ways of doing the same lookup and a lot of repeated noise in the HUD tests. I'd like one shared helper that returns the whole drawn entry for a texture, so every test reads whichever property it needs the same way. The behaviour under test should stay exactly the same.

Right now SceneTest offers `Rect(string texture)`, which runs `Engine.drawn.Single(d => d.texture == texture)` and hands back only `.rect`. The width checks for healthFG, fire and clockFG use it. The damage overlay tests need `alpha`, not the rect, so they repeat the full `Engine.drawn.Single(...)` lambda inline three times. The helper is too narrow, and that is why the duplication exists.

One fix is to add a second helper next to `Rect`, something like an alpha accessor. I'd rather not, because every new property would then need its own one-line wrapper. Returning the whole element type, `Drawn`, covers rect, alpha and anything else the draw record carries. The cost is a `.rect` at each existing call site, and I think that is worth it. I'll call the helper `Drawing` and not keep `Rect`. Having both would leave two ways to do the same lookup, and `Rect` as a method name also sits awkwardly next to the `Rect` type it returns.

The call sites to update are the two healthFG width assertions in HealthBarPauseAndGameOver, the fire width assertion in FireTests, and the clockFG width assertion in GameManagerTests. On top of those come the three inline alpha queries in the damage tests. The lookup semantics stay identical. `Single` still throws if a texture was drawn zero times or more than once, so the tests still catch duplicate or missing draws. The new helper keeps `Single` for exactly that reason, and I don't swap in `First` or anything more lenient. The `Drew` helper keeps using `Any` for presence checks and needs no change. Before I finish, I still need to confirm that the element type of `Engine.drawn` is really named `Drawn` and is reachable from the test class. I also need to search the test project for any other callers of `Rect(` that would break.

This is a test-only refactor, so no new test is needed. What matters is that every assertion keeps its expected value and tolerance: 358 / 1.23 for the health bar, half of that after the health change, 1080 * 0.236 for fire, and 1.02 times the bar width for the clock. The alpha checks must stay as they are: above 1 just after damage, at or below 0 after the fade, and exactly 0 when the damage is zero. The suite should pass unchanged afterwards.